The reader in WeltaRia.WebCommon lags behind what the writer can produce. Data the writer emits cannot be read back: the "optimized" string, decimal and DateTime forms, dictionaries (including ones nested as values), boxed objects tagged with a type, and length-prefixed byte arrays. Callers need a matching read for each of these, one that returns the same shape and type that was written and brings nulls back as null. Without it, payloads that use these forms cannot round-trip.

Today the reader has ReadOptimizedInt32, ReadOptimizedGuid (a zero byte means Guid.Empty) and a generic list reader. It has nothing for the formats the writer now produces. The writer's optimized string, decimal and DateTime overloads just delegate to the plain writes. So the reader's counterparts should delegate to ReadString, ReadDecimal and ReadDateTime. I keep them as separate names so the call sites stay symmetric with the writer.

Dictionaries are the real work. The writer's WriteItem walks the generic type and writes the count, or -1 for null. It then writes each key and value, recursing when the value type is itself a Dictionary<,>. Otherwise it writes an int, a Guid or a string. The reader has to mirror that type dispatch exactly. So ReadItem takes the Type, reads the count and returns null when it is negative. It builds the dictionary through Activator.CreateInstance and IDictionary, then recurses into the generic arguments. Anything that is not int or Guid falls through to ReadString, just as on the write side. I choose reflection over one typed method per nesting depth, because the writer already encodes arbitrary nesting.

ReadObject switches on the tag byte the writer documents: 0 null, 1 float, 2 double, 3 int, 4 string. Any other byte throws InvalidDataException, so corrupt input fails loudly instead of being misread. ReadByteArray reads an Int32 length, returning null for a negative one, then reads that many bytes. Tests should round-trip each writer method through its reader. Those cases should include a null dictionary, an empty one, a nested dictionary with int and Guid keys, every ReadObject tag plus an unknown tag, and both null and empty byte arrays.